Backup has several rough edges. An exclude or include filter matches any path that merely starts with the same text, so `-x skip` also drops a sibling folder `skip2`, and `-x log` catches `log.txt`. A filter should match only the named file or folder and what lies inside it. When the backup root is a drive root, the progress messages cut the first character off every name. Each directory builds a fresh XML serializer, which wastes memory on big trees. A failed multipart upload leaves its stored parts behind in the bucket.

Today `Filter.IncludePath` picks the first filter for which `path.StartsWith(filter.Path, OrdinalIgnoreCase)` holds. Run sorts the list longest path first, so the most specific filter wins. The trouble is that this compares text, not path components. "skip" prefixes "skip2\d.txt", and "log" prefixes "log.txt" and "log.keep". The existing test even depends on this, using `-x log` to exclude log.txt. I want a filter to match only when its path equals the candidate path or names one of its folders.

The simplest fix that keeps the first-match scan and the longest-first ordering is to compare with a separator on both ends. I append `Path.DirectorySeparatorChar` to the candidate path. For the filter, I trim any trailing separators and then append exactly one. A filter "skip" then matches "…\skip\" and "…\skip\b.txt\" but not "…\skip2\…". A filter naming a file, "log.txt", still matches that file because the file's path gets the separator too. Trimming matters because a filter given as "skip\" would otherwise become "skip\\" and match nothing. Splitting both paths into components would also work, but it means more code for the same result. The case-insensitive comparison stays as it is.

The progress line in `BackupFile` uses `path.Substring(Root.Length + 1)`. The +1 assumes Root has no trailing separator. For a drive root like "C:\" it does, so the first letter of every name is lost. Trimming the separator off Root before taking its length handles both forms. The restore command prints "Processing" and "Restoring" lines with the same expression and needs the same change.

The directory serializer is built with `new XmlSerializer(typeof(ObjectSpec[]), null, null, new XmlRootAttribute("Objects"), String.Empty)` once per directory. As far as I know, the runtime caches generated serializers only for the simplest constructors. This form produces a new one on every call, and its generated code is never unloaded. I'll hold a single static readonly instance and move the comment about the fixed root name and empty namespace onto it, since that is what keeps identical directories hashing the same. The per-call `XmlSerializerNamespaces` stays where it is. Directories are processed through the scheduler, possibly in parallel. I believe `Serialize` is safe to call concurrently on one instance, but that is worth a check. Restore deserializes trees with the two-argument form, which has the same problem, so it gets its own static instance too.

For large files the code initiates a multipart upload, pushes 5 MiB parts, and completes the upload. If any `UploadPart` or `CompleteMultipartUpload` call throws, the upload is never aborted, so the parts already stored stay in the bucket. A bucket lifecycle rule could clean them up, but that lies outside the program. Instead I'll wrap everything after `InitiateMultipartUpload` in a try block. The catch calls `AbortMultipartUpload` with the same bucket, key and upload id, then rethrows so the caller still sees the failure. The part loop and the reusable buffer keep their current logic and only move inward.

For tests, the filter test should build a tree with both "skip/b.txt" and "skip2/d.txt", exclude "skip" and "log.txt", and restore with `-x sub`. It should then assert that only a.txt and skip2/d.txt come back. That pins down both the folder-boundary match and a filter naming a single file. A check that a trailing separator on a filter still matches would be useful. So would a check of progress output under a drive-style root, if the harness allows it.